Every browse screen in this namespace has its own copy of DataInitialize. Each copy repeats the same steps: the create-mode check, the row lookup, the per-field reads, and the per-field blank values. Any fix to that flow has to be made in dozens of places, and the copies drift apart over time. The Grupy_sald browse should follow the same shared row-loading flow, and keep only what is specific to its table.

Right now DataInitialize(RowNumber) on the Grupy_sald browse calls tableGrupy_sald.ResetIdentity() first. If the screen is not in create mode, or RowNumber is not 0, it checks that DataSourcetableGrupy_sald exists and has the row, returning false if not. It then reads the row and calls ReadIdentity, ReadSymbol, ReadNazwa and ReadNr_pomocniczy. In the create case it sets Symb_GRZ and NZ_konta to empty strings and Konto_subs_ to 0. The control flow is identical to that of the other browses; only the table and its fields differ.

I plan to keep that control flow in the base class, probably as a non-virtual DataInitialize built on three overridable hooks. ResetIdentity keeps the identity reset. ReadRecord hands the row to a static Browse_Grupy_saldTable.Read helper. BlankRecord calls Browse_Grupy_saldTable.Blank. That helper class needs to exist, or be generated, with the same reads and the same blank values as today. I also need to confirm that the base class handles the null-source and missing-row cases and returns false exactly as before. A test should check three things: a missing row returns false, create mode with row 0 gives the three blank values, and an existing row fills in all four parts.